In the wind/rain sensor "true" target editor, typing a subnet into the inline editor and pressing Enter can write the value into the next row instead of the row being edited. Pressing Enter in the grid moves the current cell down. Edits must land on the row the editors were opened over, or target lists get silently corrupted.

In TargetsView, dgvTarget_CellClick places txtSub, txtDev and cbControlType over the clicked row. EditedRow() then works out which row to write by reading dgvTarget.CurrentCell.RowIndex. The grid moves CurrentCell on when Enter is pressed, so by the time the text box's change handler writes back, the current row is often the next one. I don't want to fight the grid's Enter behaviour or re-sync CurrentCell. Those approaches are fragile. Instead I'll remember the row index in a field, editedRow (initially -1), set it in CellClick right after isLoading = true, and have EditedRow() return that field. The -1 default keeps the "no row" case the same as the old null-CurrentCell result. The consumers probably already guard on a negative value, but that needs a look.

The test opens the wind sensor on tabPage4 and calls btnTure_Click. It clears the grid, adds two rows, clicks row 0, and then moves CurrentCell to row 1 to mimic Enter. Next it sets txtSub to "1". It should pin down that row 0 becomes "1" while row 1 stays "0".